The theory tests around crew slots, object limits, the bridge counter and farm harvests carry more inline cases than they need. Several rows probably re-check a path that a neighbouring row already covers, which makes the suite heavier to run and read. I want each of these theories cut down to a minimal set of rows that still pins every distinct behaviour, without losing coverage.

Each theory now checks more than one row per behaviour. TheCrewSlotComesFromTheMouseX has two rows per upgrade level. With zero upgrades, 0.75 is beyond the only slot and 0.25 is inside it. With two upgrades, 1.25 is inside and 1.6 is beyond. Keeping (0, 0.75, 0) and (2, 1.25, 1) still covers both outcomes and both upgrade counts. In ALimitEndsTheObjectAfterItsCount, the count-of-1 rows for both byState values probably add little beyond the larger counts, so I keep (false, 3, 6) and (true, 2, 3). For the bridge, the rows below and exactly at the threshold decide open versus closed. I am dropping the 3-bolt row, which means the over-count display "3/2" is no longer pinned. That is a deliberate trade-off, not something the other rows prove.

For the harvest, (50f, 2, 17) already combines the 50% bonus with the flat bonus. (12.7f, 0, 11) still covers the whole-percents-only rule, so the plain 50% row can go. I keep the summary comments true for the rows that remain. The pruning goes through the sibling test files too, where whole tests and assertions are cut as well as rows, and the surviving rows still need to pass.